Tidy up the Android shared fragment code. It carries noise: a temporary that only gets returned, and an API-level check that casts both sides to int for no reason. This makes the code harder to read and review, and it should be simpler without changing behaviour.

In this file, OnCreateView stores the result of base.OnCreateView in a local and immediately returns it, so I can return the base call directly. Further down, the check that shrinks long labels to 10sp only below Android O compares (int)Build.VERSION.SdkInt against (int)BuildVersionCodes.O. Both sides are the same enum type, so the enum comparison is equivalent and reads more clearly. I keep the strict less-than so that devices on O itself still keep the controller's text untouched.

This is part of a wider cleanup. In the sibling fragment I inline a one-use cast, drop a redundant Fragment cast, remove unused locals, and rename a cryptic out variable. Nothing should change at runtime. The main thing worth confirming is that label sizing still differs only below O, on either side of that boundary.